The 16-bit write cases in the PgmBusEipi and PgmBusEva serializers cast values to byte that are already bytes before adding them to the buffer. Please remove the redundant casts so the code reads cleanly, without changing the bytes that are written.

In these cases, `msb2`, `lsb2`, `msb5`, `lsb5`, `msb6` and `lsb6` are declared as `byte` and already take their values through `(byte)` casts from the int shifted right by 8 or masked with 0xff. Each `b.Add` then casts them to `(byte)` a second time, which does nothing. I drop that second cast. The masking, shifting and high-byte-first order stay the same, so each value still produces the same two bytes. Values above 65535 still lose their upper bits, as the existing comments say.

I am not changing the truncation behaviour or merging the repeated case bodies into a helper. That would be a larger change than this cleanup calls for. No other files change alongside this one, though other files may contain similar casts that still need a look. An existing round-trip test, if there is one, probably covers this. Otherwise a test that writes 0x1234 and expects the bytes 0x12, 0x34 pins down the order.